In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower line of the band (PLmn for mode 22, MnTK for mode 23) gets no colour at all. This happens whenever that lower line sits below the upper one. Every other close is painted red, gold or blue, so these bars show up as unexplained gaps on the chart. A close exactly on the lower edge should count as inside the band and be painted gold, as up or down bars like any other. The in-code comments should describe that behaviour accurately.

Each of these two modes builds six series. Red is AA5/AA6 and AA11/AA12, which need CLOSE < PLmn or CLOSE < MnTK. Blue is AA7/AA8 and AA13/AA14, which need CLOSE >= PLmx or CLOSE >= MxTK. Gold is AA9/AA10 and AA15/AA16, which need the close strictly above the lower line and strictly below the upper one. Within each colour, Closeup and CloseDn pick the hollow or filled variant. The upper boundary is closed toward blue, but the lower boundary belongs to nobody. When the lower line is strictly below the upper line and the close equals it, all three colour conditions are false, and every series yields NaN for that bar.

The existing comment for mode 22 also claims that a close equal to both lines, when DD equals DD1, goes unpainted. That part is wrong. When PLmn equals PLmx, a close on them satisfies CLOSE >= PLmx, so AA7 or AA8 paints it blue. The only real hole is the lower edge of a non-degenerate band, and the comment should say only that.

There are two obvious ways to close the hole. I could widen the red condition to <=, or widen the gold condition's lower bound to >=. I'm widening gold. The top edge already falls to the zone above it, so treating the bottom edge the same way gives the band a half-open shape: red below the lower line, gold from the lower line up to but not including the upper one, blue from the upper line up. Every close then falls into exactly one zone, and the rule is the same at both edges. Widening red would instead make the band open at both ends, which reads less naturally than a half-open band. It would also diverge from the sibling indicators, which carry the same formulas and get the same treatment.

I need to check the edge cases against the new conditions. When the lines are equal and the close sits on them, the gold test needs CLOSE < PLmx, which is false. So that bar stays blue only and nothing is painted twice. A close strictly between the lines is gold, as before. When a band line is NaN during warm-up, every comparison is false, so those bars stay uncoloured exactly as now. The split between hollow and filled still depends entirely on Closeup and CloseDn. Those probably cover every bar with a prior close, as the sibling comments suggest, but that deserves a look rather than an assumption.

The same edit is needed in both modes, and the two comments above them need rewriting to state the new rule instead of the gap. The other indicator files carry identical AA5 to AA16 blocks, so they should get the same change. The one whose mode 23 comment says nothing about the edge should have its formulas checked too, so that every variant colours a given bar identically.

A test should feed a synthetic series where, for mode 22, the close equals PLmn while PLmn is below PLmx. It should assert that exactly one of AA9 or AA10 is non-NaN and that AA5 through AA8 are NaN. It should also cover a close equal to both lines when they coincide, and assert that only blue fires. It should check a close just below PLmn (red only) and one exactly at PLmx (blue only). The same four cases should be repeated for mode 23 against MnTK and MxTK, with up and down bars in each.